In the battle logic, the command-modifier routine takes a damage multiplier parameter named just `M`. The name says nothing about its role and is hard to search for. Callers and readers should see a descriptive parameter name, with battle behaviour left exactly as it is.

`CalculateCommandModifiers` takes an attacker, a target and three short values by reference: `attack`, `M` and `defense`. When the target is a `HeroActor` whose `CurrentAction` is `DEFEND`, it halves `M` using integer division. When the hero is using the `FORTIFY` ability, it sets `M` to zero. The other two parameters are named for what they mean. `M` is a single letter that says nothing, even though it is the one value the method actually changes. I want to rename it to `multiplier` and update its uses in the method body.

This is a pure rename, so the halving and the zeroing logic stay exactly as they are. C# callers pass ref arguments by position. They only break if some call site uses a named argument `M:`. That is unlikely, but I should still search for it. A test is mostly a regression guard. It should check that a defending hero gets the multiplier halved, that FORTIFY forces it to 0, and that a non-hero target leaves it unchanged.